When the startup update check fails (the server version check fails, a resource file fails to download or save, or the update result is unexpected), the message box's confirm button sends the player to the download portal in a browser, as if the client were too old. For these failures, confirm should retry instead. Only the "client version too old" box should open the download page.

In gameStart, btnConfirm branches on boxType. A value of 0 opens the portal URL through Application.OpenURL, and the other path retries. The comment above that branch says 0 is also the default. Several error paths set label.text and show the box. These are the "检查服务器版本失败" branch after the first check, and the DownBundleFail, SaveBundleFail and fallback cases of the update result. None of them touch boxType, so a failed download ends with the player being told to download a new client. The first check's client-too-old box probably depends on this default too.

The simplest fix is to set boxType explicitly wherever the box is shown in these spots. Failures get 1 and the NewApk case gets 0. I'm not changing btnConfirm's logic or the default. Setting the value on these paths also stops a stale value from an earlier box from leaking into the next one. The comment has to be narrowed, since only the first check's too-old box still relies on the default. A test should run a download that fails on a size mismatch, click UI Root/box/btnConfirm, and assert that OpenURL is never called.